The DSA (density spectral array) view in the EEG analyser can break when the visible maximum frequency is set above the Nyquist frequency. It also breaks when the number of data slices divides evenly into the per-column grouping. In both cases the rendering reads past the data or leaves an empty trailing column. The view should draw every column from real data and stay within the available frequency bins.

Right now stopIndexF is computed as DsaData[0].Length scaled by VisualFrequencyMax over NyquistFrequency. When VisualFrequencyMax exceeds NyquistFrequency, that index goes past the end of each spectrum array. The pixel height then counts rows that don't exist, and the fill loop probably indexes out of range. I'll clamp stopIndexF to DsaData[0].Length rather than rejecting or clamping VisualFrequencyMax itself. That way the user setting is untouched and only the lookup is bounded. pixelHeightLengthForVisualization then comes out at most the array length minus startIndexF, and the existing zero check still guards the empty case.

In the wide-data branch, bitmapWidth is DsaData.Count / linesForSlice + 1. When Count is an exact multiple, that adds a column with no backing slices. That column either reads beyond DsaData or stays blank. Ceiling division, (Count + linesForSlice − 1) / linesForSlice, gives the exact number of groups. I still need to check that the per-column loop handles a shorter final group when Count isn't a multiple.

Tests should pin three things. VisualFrequencyMax above Nyquist must not throw and must give a height equal to the bin count minus the start index. An exact-multiple Count must yield Count / linesForSlice columns. A non-multiple Count must yield one extra partial column.